On the desktop rig, holding inspect hides the light gun and releasing it brings it back. Once inspect is let go, the gun hand should end up resting at the hip and track its follow target. A quick hide-then-show must not leave the gun hand stranded somewhere else.

When the light gun is hidden, LR_PlayerControl disables rightParentFollow and starts RightHandToAim(MoveTo.Hide). When it is shown again, it re-enables the follow and starts RightHandToAim(MoveTo.Hip). Each call starts a fresh coroutine and never stops the previous one. So after a short inspect, the hide routine is probably still running when the hip routine begins. The two then fight over the target, and the one that finishes last decides where the hand rests. That can be the hide pose. The fix is to keep the running routine in movingRoutine, stop it before starting either motion, and store the new one. That way only the latest request drives the hand. I prefer this to a flag check, because the newest intent should always win.

The existing inspect test grows to cover this. After inspect is released and some steps have run (10), it asserts that the follow target's localPosition equals localRightHipPosition. It also asserts that the gun hand's position matches the target's position.